When a player taps the coin video offer and the video stops being ready while the button sound is still playing, the UI stays locked: the offer remains visible, but no further tap on it or on other offers like the free coin does anything. Clicks should always come back after the sound, whether or not the video is shown.

In the bonus offer's click handler, Ui.Ui.EligibleForClick is set to false before Sound.Play, and the callback turns it back on only inside the branch where Ads.Ads.IsAvailableVideoAds is still true. If the video goes away during the sound, the callback skips that branch. The offer stays active, but EligibleForClick stays false, so every later click is ignored. The fix is to move the re-enable out of the check, so the callback restores clicks first and then shows the video only if one is still ready. Re-enabling in a separate else branch would work too, but putting it up front is simpler and makes it clear that clicks come back on every path.

On the test side, the existing video test already switches IsAvailableVideoAds off on both AdMob and the network's private appLovin through reflection. I want to pull that into a shared NoVideo helper and reuse it. The new test starts the game, plays a round, and clicks CoinVideo. It then removes the video, runs ten frames so the sound callback fires, and asserts two things. CoinVideo is still on, meaning it was not hidden. Clicking FreeCoin works and brings the gem balance to 10, which proves clicks are accepted again.